Uploading a file to the module can crash the form. If something fails during the upload (reading the file or sending packets), the exception goes unhandled, and the upload button may stay disabled. Failures should be reported as a warning message instead. The file dialogs should also be disposed properly.

Right now the upload handler creates an OpenFileDialog that is never disposed. It then reads the chosen file and sends it through several awaited Task.Run calls to _mainForm.printAndTransmitPacket, ending with the FileClose command. Nothing catches exceptions along the way. Because this is an async event handler, any exception from file access or transmission escapes to the UI. It also skips the final line that sets buttonUploadFile.Enabled back to true, so the button stays disabled. The write-file handler has the same undisposed dialog.

I'll make both dialogs using declarations so they are disposed. In the upload handler, I'll wrap everything from the dialog through FileClose in a try/catch that reports ex.Message through _mainForm.outputMessage with MESSAGE_COLOR_WARNING. The re-enable line goes after the catch, so it runs after both success and failure. I'm catching broadly rather than per call because any step can throw. A test should force an error partway through the upload and check two things: a warning message appears and the button is enabled again.